The quest tests still fake the victory. They call the quest manager's start, end and victory-feedback entry points the way CombatController does, then read the reward cards it returns. The header comment admits the fight can't be won by commands here. That is no longer true: the first battle against Varro can be won on the map with swipes. The quest tests should win that real fight and check what the victory window shows, a reward card per quest or challenge paid. That way the victories, items and save/load quest cases cover the player's actual flow.

Today the WinFight helper in these tests never enters combat. It calls Quests.StartCombat("Varro"), waits, then calls EndCombat with LevelOne and a win. Next it calls PlayerVictoryFeedback and returns whatever GetQuestsReward hands back as RewardCardData. The tests then look for a card whose RewardData is the same object as the quest's reward. This checks that the quest manager pays when poked in the right order. It does not check that a real win gets to the manager, or that the victory window shows the cards at all.

The shared test game is gaining a real win against Varro from the map. It spends attack points once, swipes until the enemy falls, and waits for the victory window's back button. It also gains a return to the map that gets past the level-up window and stats screen when the fight levels the player up. PopupTests, BootTests and FightEndTests are moving to it, and the quest tests should too. Once the real flow runs, GetQuestsReward has probably already been consumed by the victory screen. Calling it afterwards would not tell me what was paid.

So I take each quest's identity from its Rewarded flag. Before the fight I snapshot the story and random quests that are non-null and not yet rewarded. After the win, the ones now Rewarded are the quests this victory paid, and the helper returns those as Quest[]. Holding references from before the fight matters, because a completed story quest leaves GetStoryQuests and its slot goes to the next one. The tests become Assert.Single(WinFight(game), q => q == quest) and Assert.DoesNotContain(quest, WinFight(game)). I also check the screen while the victory window is up. Each paid quest should show a card named "Quest Reward" for every non-zero HardCurrency, SoftCurrency and XP in its QuestData.Reward. A challenge shows "Challenge Reward" cards from its RandomReward instead, because its own reward is empty in the data. A regex takes the Name line and the Value on the following line. It matches only those two names, so the battle's own cards stay out. I compare the expected and shown strings sorted, as a multiset, so the order of the cards does not matter. The helper needs System.Collections.Generic for IEnumerable.

A few edge cases need care. A challenge finished and paid from the panel is already Rewarded, so the snapshot leaves it out and the following victory cannot claim it. An items quest left PendingComplete outside a fight should turn Rewarded on the next win and show its cards. In the save and load case, the loaded objective counts once, so the second win pays. A win that levels the player up must still get back to the map before the next call, and the shared back-to-map step handles that.

The header comment should now say the victories are won from the map by commands, not raised by hand.

The tests should keep these facts fixed. StoryWinFights is not paid on the first win and its CurVictories is 1 afterwards. The second win pays it 150 soft currency and 100 XP and marks it Completed. The third win does not pay it again, and StorySkillPoints has taken its place. Throughout, the victory window shows exactly the paid quests' reward cards, no more and no fewer.